The search sidebar drops the circulation type when the page is opened from an address that has both type=circulation and a platform. Pressing Beräkna then searches the wrong measure. Beräkna should keep the circulation type from the loaded address, so the user's request survives recalculation.

The sidebar reads its filters from the current address. Pressing Beräkna builds a new search URL and navigates to it. When an address carries type=circulation together with platform=p06, the type probably gets lost. Either the platform filter overrides it, or the loaded type is never turned into the selected state that Beräkna serializes. I need to find where Sidebar starts up from the query string and make sure circulation stays selected when a platform is also present. I should fix that start-up step rather than patch the URL builder, so the visible buttons and the query stay in agreement.

In SidebarTests, right after the Återställ check, I'll add a scenario. It disposes the components, navigates to the full address with size, view, sort, time, direction, type=circulation and platform=p06, renders a fresh Sidebar and presses Beräkna. It then asserts that LastNavigation still contains type=circulation.